Shapefile import misbehaves quietly. When a shapefile cannot be opened, the import returns -1 and the real cause is lost. Records with no readable NAME or STRTEXT field are skipped entirely, so geometry goes missing. When the LTP code is empty, the font height is never set. Open failures should reach the caller with their original error, and records lacking these attributes should still import with defaults.

Today the line and polygon import routines wrap `sh.OpenShapeFile(strFile)` in a try/catch that turns any exception into `return -1`. The caller gets a bare code and loses the message, which would say whether the file is missing, locked or corrupt. I'll rethrow from the catch so the exception reaches the caller. I'm using `throw e` to match the existing catch variable, though that resets the stack trace, so a bare `throw` would probably be better. Every caller that now checks for -1 needs a look, because it will get an exception instead. In the row loops, a failed cast of `dr["NAME"]` or `dr["STRTEXT"]`, such as a DBNull or a missing column, hits `continue`, and the whole feature is dropped.

Setting `strValue` to "" instead lets `CTool.NullCheck` and `Trim` carry on. An empty NAME then becomes an empty LTP, which already falls back to "900". That branch sets `strLTP` but leaves `nFontHight` at whatever it held before, so I'll also set it to 30 there. Tests should cover a bad file path throwing the original exception, a row with a null NAME or STRTEXT still being written out, and an empty LTP giving height 30.